The plugin loader spells out the full ManagedFramework.Path namespace every time it asks the environment info for the plugin folder or the manifest file name. That hard-wired qualifier ties the loader to one place for the Path library, which is moving. Plugin discovery should keep resolving the same folder and manifest name, and keep building, without depending on that full namespace.

LoadList gets the plugin subfolders from Directory.GetDirectories over EnvironmentInfo.Instance.PluginFolder. The two manifest readers join each plugin folder, a backslash and ManifestFileName, then hand the result to Utility.Xml.CreateFileReader. All three calls name the class as ManagedFramework.Path.EnvironmentInfo. The same prefix shows up in the printer layout listing, the custom image lookup, the startup splash and standby. Other projects are also moving from DevInstall.Path or DorteTor.Log to shorter or global names. So the fixed prefix is what breaks, not the logic around it.

I'll shorten each reference to Path.EnvironmentInfo and leave the folder join, the backslash and the MFException handling as they are. Inside namespace ManagedFramework.Plugin the compiler should find Path through the enclosing namespaces or the usings. System.IO.Path is the one clash to watch for. Here System.IO is written out in full on Directory, so I expect no clash, but the usings in each touched file still need a look. A test should check that LoadList still lists the plugin folders and that each manifest opens at folder plus backslash plus ManifestFileName.